The handlers for scanned strings that start with "androidamap://" and for strings containing "CoID" each declare a throwaway local URL variable, and the second one splits declaration and assignment around a stray blank line. Tidy both so they read plainly, with no change in behaviour.

In the "androidamap://" branch, `Str` is copied into a local `AppUrl` and then passed straight to `Device.OpenUri(new Uri(...))`. The copy adds nothing, so I pass `Str` directly. In the "CoID" branch, `AppUrl` is declared, followed by a whitespace-only line, and only then assigned the `JxcURL` property plus "/WapApp/Client/MapMarker.aspx?" plus `Str`. I merge that into one initialized declaration. I keep the local there because the concatenation is long and naming it makes the branch easier to read.

This is cleanup only. The checks, the order of the branches, the string building and the null-conditional `ToString()` all stay exactly as they are. A null or missing `JxcURL`, and the later skipping of the qrcode switch, behave as before. Nothing outside these two blocks has to change. Any test only needs to confirm that both kinds of input still open the same URI as before.